In the layout editor, choosing the first entry in a position drop-down does not reset its paired line-count box to zero. Building the assistant stream list also seems to pick up wrong companion controls. Each position drop-down should map correctly to its line-count and related controls, so the remaining-counter stays accurate and the saved stream settings are correct.

Each position ComboBox finds its sibling controls by name: it drops a prefix from its own Name and then prepends "l" or "d" before looking the result up with FindControl in layoutGroupBox.Controls. Today the code cuts two characters with Substring(2). The sibling names are built from a one-letter prefix plus a key, so the position boxes probably follow the same pattern. Cutting two characters then loses the first character of the key. In that case the lookup returns nothing, and the TextBox cast or the later property access fails, or the wrong control is matched. Changing the call to Substring(1) keeps the whole key.

The same key is also used when building the AssistantStream list. There it serves as the stream's identifier and to find the "d" control, so both places need the same fix. I still need to check how positionComboBoxes are named, to confirm the prefix really is a single character. A test should pick index 0 on each position box and check that the matching "l" box shows "0". It should also check that every AssistantStream carries the full key and the right SelectedIndex from its "d" box.